Every report form repeats the same boilerplate in its constructor: it sets name, caption and size, fills the sort list and initialises itself. Its report handler repeats the begin, loop, add numbered row, sum and show sequence. This duplication is error-prone and makes new reports tedious to write. Report forms should only state what is specific to them, with the behaviour unchanged.

Right now each report form's constructor assigns Name and Text, sets ClientSize to 896×402, calls FillCheckedList and then Init(this). In btnReport_Click (or Report(userId) in the log form) each form checks BeginReport, loops over a list, and calls AddRow with (DataExcel.Count + 1) as the row-number column. Forms with totals keep a running sum and call ShowReport(sum). I'll add two base-class helpers. InitReport takes the name, caption, sort items and the FillCheckedList arguments. MakeReport takes a function that builds the list from a SearchFilter, a row projector that returns the cells without the row number, and an optional sum selector. MakeReport then creates the filter with NewFilter, does the numbering and summing, and picks ShowReport or ShowReport(sum).

Passing the filter into the lambda lets forms like Forming or Debtor set ClassID or PersonGroupID. Forms that ignore it, like the log and MoeenHesab forms, just discard it. One edge case is MoeenHesab's ref pre. It is still declared as a local before the call, and the lambda probably captures it without trouble, but I should check that this compiles. The Size and Linq usings become unused. A test should confirm the row numbering starts at 1, the totals match the old sums, and the report still aborts when BeginReport fails.